The Radix configuration tests only cover settings that have a grouping value, such as the Mail entries. Add coverage for a setting whose grouping is NULL. It should appear directly under the section key, "ConfigFromRadix-01:Alias", with its type prefix stripped. This guards against regressions in ungrouped value handling.

The test database seeds Apieinstellungenwerte rows that all carry a grouping such as 'Mail'. The assertions read them through paths like "ConfigFromRadix-01:Mail:Host". Values are stored with a type prefix: 'C' for strings, 'N' for numbers, 'L' for logicals. The test checks that the provider strips it, so 'Cmail.example.org' becomes "mail.example.org". Nothing exercises a row whose Apieinstwertgruppierung is NULL. How the provider builds the key in that case could break without notice, for example by producing an empty segment or a "ConfigFromRadix-01::Alias" path.

I am only changing the test. I add an 'Alias' row for S1/01 with value 'Cpost', a NULL grouping and inactive flag 0. Then I assert that configuration["ConfigFromRadix-01:Alias"] equals "post". This pins down two things at once: the group segment is dropped when the grouping is NULL, and the 'C' prefix is still removed. I keep the row in S1, the RXAPI setting, so it goes through the same provider path as the Mail values. I still need to check that the provider handles a NULL grouping; if it doesn't, this test will expose that.